The SNS popup chooses its bottom text through POST_0, POST_1 and POST_2 in SNSText. These are only aliases of DESCRIPTION_TYPE1 to DESCRIPTION_TYPE3, so each string has two names. The popup should refer to the description entries directly, so the aliases can go without changing which text players see.

Right now the popup draws rand from UnityEngine.Random.Range(0, 3). With int arguments that gives 0, 1 or 2. It then adds rand to StringDataEnum.SNSText.POST_0 to look up the bottom text. POST_0 equals DESCRIPTION_TYPE1, and POST_1 and POST_2 equal the next two description values. So the popup already picks one of the three description strings, just under a second name. I'm dropping the aliases from the enum. The popup is the caller I'm updating, so it has to offset from DESCRIPTION_TYPE1 instead. I'll also rewrite the comment so it names the new base.

Behaviour should not change. This depends on DESCRIPTION_TYPE1 being directly followed by DESCRIPTION_TYPE2 and DESCRIPTION_TYPE3 at consecutive values. DESCRIPTION_TYPE2=10 and DESCRIPTION_TYPE3=11 suggest this, but I should confirm that DESCRIPTION_TYPE1 is 9. I also need to search the project for any other uses of POST_0 to POST_2, because removing them breaks those callers. A test should check that rand values 0 to 2 resolve to the three description strings.